The cannon name in the tank model properties panel is localized through the generic `MonoSingleton<LanguageManager>.instance` accessor, while the rest of the codebase is moving to calling managers as `LanguageManager.instance`. This panel should follow the same convention, keeping the displayed text unchanged, so singleton access reads consistently everywhere.

In `ModelProperties`, the cannon label is built by lowercasing the cannon enum name, looking it up as a key through `MonoSingleton<LanguageManager>.instance.GetStringByKey`, then lowercasing and title-casing the result with the current culture. Other files making the same move, such as the shop items, `SelectItemList` and the online tank controller, switch to `LanguageManager.instance` and `AnalysticManager.instance` directly. This line is the only one here that needs the same treatment. I'm not touching the title-casing or the lookup key, and the `tankId - 1` sprite index stays as it is.

This only works if `LanguageManager` itself exposes a static `instance`, probably inherited from the generic base. I still need to confirm that before relying on it. I'm not adding a local cache or a wrapper, because matching the other call sites is the point. A quick check should confirm the cannon name still shows title-cased, for example "Heavy Cannon", and the project should compile with no leftover generic accessor in this file.